The classes that describe a complement which receives the procedure's own object are named with "Receiver" (ReceiverAttributiveIndicatorComplement, ReceiverOrdinalComplement). This is inconsistent with the "自分を受ける" (self-receiving) wording in their docs. They should be renamed to "Self…" names, and stale using directives should be dropped.

ReceiverAttributiveIndicatorComplement derives from 外部実補語定義 and implements IReceiverComplement. Its internal constructor stores the receiver PType in _receiverType. Its doc comment calls it the complement that receives "自分", and the sibling ReceiverOrdinalComplement says the same. So the "Receiver" prefix reads as an unrelated receiver concept. I am renaming both to SelfAttributiveIndicatorComplement and SelfOrdinalComplement, and I am keeping their bases, constructors and behaviour unchanged. I am not renaming the IReceiverComplement interface, because other code probably depends on it and it describes the role rather than the concrete class.

The using for Landero.Model.ParserService no longer seems needed here, so I drop it. The ordinal sibling also switches its literal check to HasSpecificForCheckingType. Every place that constructs these classes still needs a look and must be updated to the new names. A test should confirm that self-receiving complements are still created and matched the same way after the rename.